CandidateWindowBoundsChangedEventArgs is a sealed projected WinRT event-args class. It does not yet carry the pieces needed to wrap an object reference. Its identity logic reads an inner object reference that this part of the class never declares. There is no way to turn a native object arriving through marshaling into an instance. Callers also cannot compare two instances with the inequality operator. The class should be constructible from a native reference, expose its default interface, and support both equality operators consistently, matching its sibling event-args classes.

The class already has identity logic. Its comment says it uses the pointer held by `_inner`, or the native object's pointer when `_inner` is null, so equality and hashing rest on one value. Nothing here declares `_inner`, though, and no constructor accepts an `IObjectReference`. Marshaling therefore has nowhere to land when a native object comes back. The class implements `ICustomQueryInterface` and `IDynamicInterfaceCastable`, which probably rely on an overridable-interface check that is also missing.

I'll add an internal constructor that takes the object reference. It narrows the reference with `objRef.As`, using the IID of the helper type for `ICandidateWindowBoundsChangedEventArgs`, and stores the result in `_inner`. The default interface comes from a `Lazy` that wraps `_inner` in a `SingleInterfaceOptimizedObject` only on first use. An eager cast in the constructor would cost an allocation for every event raised, even when no member is read.

`_inner` keeps a null field initializer. That initializer runs before the constructor body, so the fallback-to-native-pointer path still applies to any instance not built through this constructor. Because the class is sealed, `IsOverridableInterface` can simply return false. I'll define `!=` as the negation of `==`, which is probably defined further down. That keeps the two from diverging and makes null handling follow whatever `==` already does.

The same block goes into the sibling classes. BackClickEventArgs and the two Drag*EventArgs classes also get `!=`. ListViewPersistenceHelper and DynamicOverflowItemsChangingEventArgs get the block without it, and their existing operators still need a look.

A test should pin down four things:
- An instance built from an object reference has `_inner` set.
- Two wrappers of the same native object compare equal and produce equal hash codes.
- `!=` is always the opposite of `==`, including when either side is null.
- The default interface is created only once.